The application's message boxes cannot yet be shown the way its callers need. There is no simple form that takes only the text, a caption and the owner window. There is also no way to give the buttons custom names and learn which one the user pressed, together with whether "don't show again" was ticked. Callers need that to remember the user's choice. The dialog should also pick up its own message layout from the library's theme rather than falling back to a base look. The existing `BBDialog.Show(text, caption, buttons, icon, owner)` calls must keep working.

Today `BBDialog.Show` has one public shape: text, then an optional caption, buttons, icon and owner. It builds a `BBDialogOptions` with only those five set and returns a `BBDialogResult`. A caller that passes a `Window` as the third argument does not bind, because that slot is `Buttons`. The result also says which kind of answer was given (OK, Yes, XClose and so on), not which position was clicked. A caller that renames the buttons through `Button1Name`–`Button3Name` therefore has no direct way to map the answer back to its own labels. The click handler already copies the checkbox into `IsDontShowAgainSet` before the result is decided, so that part is available. What is missing is the identity of the button.

I'll record the button in the click handler, next to the checkbox read. I'll compare `sender` against `button1`, `button2` and `button3`, and fall back to 0 for anything else, which covers the title close button. I could instead derive the position from the `BBDialogResult` through the layout table. But that depends on how each `BBMessageBoxButtons` layout maps results to slots, and it is ambiguous when two slots could yield the same result. Looking at the sender is direct. The new overload creates the dialog with `Create`, fills the three names from the array, sets `DontShowAgainVisible`, and calls `ShowDialog`. It returns a tuple of the clicked number and `IsDontShowAgainSet`, which gives callers both values without an out parameter. The text/caption/owner overload simply forwards to the existing `Show` with a named `owner`, so the button layout and icon keep their existing defaults. I'm lowercasing the `Icon` parameter to `icon` in both overloads so it reads apart from the `Icon` option it sets. Any caller that uses the named argument `Icon:` will need updating, so I should search for that.

On edge cases: an array shorter than three leaves the remaining names null, which presumably keeps the layout's default captions. That still needs a check in the code that applies the names. If `BeforeActionEvent` cancels, the dialog stays open and the next click overwrites the number, which is fine. If the window is closed some way other than a button click, the number probably stays 0, the same as the title close. A null `buttonNames` array is not handled.

For the look, `BBDialog` needs its own `DefaultStyleKeyProperty` override in a static constructor, so WPF resolves a style keyed by its own type. `BBDialogBase` and `BBProgressDialog` get the same treatment. The assembly needs a `ThemeInfo` pointing at its own `Themes/Generic.xaml`, and that dictionary must actually define styles for all three types. I still need to confirm that, because a missing style would leave the window without a template.

A test should pin down the following. Pressing each of the three buttons returns 1, 2 and 3, and the title close returns 0. The checkbox state comes back unchanged in `DoNotAskChecked`, including after a cancelled action. Short name arrays don't throw. The three-argument `Show` yields the OK layout with no icon and the given owner.